The linearisation-type values that mark the two fixpoint (free) curves and the "sensor off" setting are written as bare numbers all over the device code: 240, 241 and 251. Readers cannot tell what a check like "dblSensor2 == 241" means without already knowing the protocol, and the same numbers are repeated in many places across several files. Each use should carry a name that says what it means, defined in one shared place. The device must behave exactly as it does now: same branches, same curve reads, same GUI enabling.

In this file the fixpoint-table handling branches on the linearisation type of each sensor. For sensor 1 it looks at dblLinType, and for sensor 2 at dblSensor2. When the value is 240 it reads TB1__FIXPOINT_IN_UNIT_1 and TB1__FIXPOINT_OUT_UNIT_1. When it is 241 it reads the _2 variants. The same literals decide which sensor's controls get refreshed after a curve's units change. One spot near the input-unit lookup keeps the type in dblTmp2 and compares that against 240. The IsFreestyle path compares the value of TB1__LIN_TYPE or TB1__LIN_TYPE2 against 240 as well. Sibling files repeat 240, 241 and 251 in the measurement-type and measurement-category mapping, the print-file choice, and the sensor 2 enable/disable logic.

The problem is readability and consistency, not a wrong result. Bare numbers hide the fact that 240 means "fixpoint table 1", 241 means "fixpoint table 2" and 251 means "off". A typo in one of the many copies would go unnoticed. I want named members on the shared Constants class: LT_FIXPOINTTABLE1, LT_FIXPOINTTABLE2 and LT_OFF. Constants already holds EnmMeasurementType and EnmMeasurementCategory, so it is the natural home. I still need to check whether these members exist already or have to be added with exactly the values 240, 241 and 251.

I could have made an enum for linearisation types instead. But every comparison here is against a double read through Convert.ToDouble from the data items, so an enum would force casts at every site and invite rounding questions. Plain numeric constants slot straight into the existing equality checks on doubles, ints and the 251d and 251.0 literals in the other files, without changing their semantics. Whether they should be typed int or double needs a look. Either works with C#'s implicit widening in these comparisons, but the type has to hold the exact integral value.

The edge cases are mostly about not changing behaviour. The comparisons are exact equality on doubles parsed from the stored value. Replacing a literal with a constant of the same value keeps that exact. One branch routes "any type other than 240" to curve 2's input unit. That asymmetry stays as it is; I am only renaming the 240. Nearby comments still say "type 240" and "type 241". They remain accurate, though I may later reword them to use the names. The dblTmp2 variable being reused to hold a linearisation type is unclear, but I leave it alone in this pass.

Everything else that tests these three values has to move too. That means the category and type mappers, the drift-detection check that treats sensor 2 as free when it is 240 or 241, the bias-offset visibility, the trim and sensor-match button enabling, and the print-file selection for sensor 2 off. Otherwise the codebase ends up half named and half magic. After this pass I should search the project for remaining 240, 241 and 251 literals to catch any I missed.

A test should pin down that the constants equal 240, 241 and 251. It should also check that the type and category mappers return MTFree or MCFree for both fixpoint values and MTOff or MCOff for the off value. The unit-read paths should still pick curve 1 fields for 240 and curve 2 fields for 241, and the sensor 2 GUI should still disable for 251 and stay enabled for anything else.